If the player lands on the weapons-buying pad, leaves without choosing anything, and lands again, a second buy-weapons canvas opens on top of the first. Re-landing should reuse the one canvas that is already open, so that a single press of its close button dismisses it fully.

In ByuWeaponsOnHeliPad, OnTriggerEnter opens the canvas only when doingShop is false and the collider's root is tagged "Player". doingShop only covers the player staying on the pad. Once the player lifts off without picking anything, the guard probably gets cleared while the canvas from that visit is still up, so the next landing instantiates another one. Closing one canvas through ButtonNotWatch then leaves the other behind. I will also check canvasBuy before opening, since it tracks the open instance itself. Reworking how doingShop resets on exit could also work, but it ties the guard to the trigger lifecycle rather than to the thing that actually matters, whether a canvas exists.

The test should land on the pad, move it away, bring it back, click PanelGetTypeChoice/ButtonNotWatch once, and then assert that no "CanvasBuyWeapons(Clone)" remains and that no errors were logged. I still need to confirm that canvasBuy becomes null when that button destroys the canvas, so the pad opens again on a later landing.